The wizard question forms refer to the same kinds of input under different enum names. A non-negative money amount is DECIMALNN in this KUP form, ftTMoney in the PIT-38 and PIT-39 forms, and Money in the other-income form, and the answer kinds are MONEY and BOOLEAN here but atMoney elsewhere. This makes the forms hard to read, compare and keep in step, and it invites mix-ups when a form is edited. Every wizard form should use one shared, consistent set of names for field formats and answer kinds. The forms must behave exactly as they do now.

This form, QuestionForm_SubWizardKUPOsobiscie_KUP, builds five questions: ZlecenieDzielo, Spoleczne, Zarzady, Kontrakty and Suma. Each amount answer formats its NullableDecimal with Common.Forms.FieldType.DECIMALNN and declares itself as Common.Wizards.AnswerType.MONEY. The three "Limit" flags are declared as AnswerType.BOOLEAN. The setter rebuilds each amount with new NullableDecimal(FieldType.DECIMALNN, value) and stores the raw text in the matching _user field. The update list, created with capacity 14, formats every amount again with DECIMALNN. The form works, but its vocabulary differs from the PIT-38, PIT-39 and other-income forms, which use ftTMoney/atMoney or Money/Money for the same kind of input.

The root cause is that the FieldType and AnswerType enums carry several spellings for one concept. Each form was written against one of those spellings. I am settling on one set of names: FieldType.Currency for money formatting, AnswerType.Decimal for numeric answers and AnswerType.Checkbox for yes/no answers. Every place in this form that names the money format or an answer kind moves to the new names. That covers the question definitions, the setter cases for ZlecenieDzielo, Spoleczne, Zarzady and Kontrakty, and the update list, including Suma:zPITZG and Suma:Suma. This file has to move in step with the enum definitions and the sibling forms. Any form still naming a retired member will stop compiling, so the rest of the project still needs a search for the old names.

I could keep the old members as aliases with the same underlying values and leave the forms alone. That would hide the inconsistency rather than remove it, and new code could keep picking any of the spellings. Converting every call site makes the compiler confirm the sweep is complete. It is mechanical and does not touch any logic.

The main risk is behaviour, not syntax. DECIMALNN suggests a non-negative decimal. I need to check that whatever formatting and validation NullableDecimal and the wrappers attach to Currency match what DECIMALNN did. That includes how empty or null values print, the number of decimal places, and whether negative input is rejected. If they differ, users would see amounts formatted differently, or negatives would slip through. The same check applies to AnswerType: the front end must still render Decimal as the money input and Checkbox as the checkbox that MONEY and BOOLEAN produced.

Several things stay as they are. The boolean answers still serialise with plain ToString() and parse with bool.Parse. Suma:zPITZG still carries P_Suma_zPITZG_Visible in both the definition and the update. The answer keys, labels, help texts and the read-only flags on the Suma answers are also unchanged. The comment about storing the parsed value first and the raw text second remains accurate.

A test should pin down a round trip for each amount key. Setting "ZlecenieDzielo:ZlecenieDzielo" (and the Spoleczne, Zarzady and Kontrakty amounts) to a typed value should give the same formatted string in the update list as before. The _user field should still hold the raw text. A negative or malformed amount should produce the same validation result as before. The definitions should report the numeric answer kind for amounts and the checkbox kind for the three Limit flags. The zPITZG answer's visibility should still follow P_Suma_zPITZG_Visible.